If the game is restarted after a chest's rewards are paid on open, but before the player taps collect, the chest is still there after relaunch. It can then be opened again and pay its rewards a second time. An opened chest should be gone once its rewards are paid.

Right now the open handler in UI_OpenChestMediator pays the rewards first. That includes fragments through RideManager.AddFragment. Then it calls UI_OpenChest.OpenChest to play the opening. The chest only leaves ChestManager inside the CollectChest callback, next to _CloseAllUI and the REFRESH_SHOP_ITEM notify. So there is a gap between paying and removing. A restart in that gap keeps _cacheItem in the chest list while the rewards are already granted. I'll move ChestManager.instance.RemoveChest(_cacheItem) into the open path, straight after the rewards are paid and before the animation starts. I'm relying on RemoveChest saving, which the comment I add also assumes; that is worth checking. Collect then only closes the UI and refreshes the shop. The class summary should say collect closes the chest view rather than removes the chest.

A test should launch with one chest and start it. It then passes the needed time, opens it from the detail view, and taps open in UI_OpenChest. After that it relaunches without collecting and asserts that chestCount is 0.